When resizing an element in the card editor, snapping behaves wrongly in two ways. Dragging a handle that only moves one axis, such as a side handle, can still pull the other axis onto a nearby guide, so the element shifts where the user never dragged. And snapping the left or top edge to a center guide moves the opposite edge, when it should stay put the way it does for the right and bottom edges. Both make precise layout frustrating.

In the resize path the horizontal snap runs whenever HorizontalSnapPoints is non-null, and likewise for VerticalSnapPoints, regardless of growDir. So on a handle where growDir.X is 0 the x value still goes through CalculateHorizontalSnapValue and can jump to a guide even though that axis is not being dragged, and the same holds for y. I'll gate each snap on its growDir component being non-zero. That leaves newX or newY as computed above unsnapped and snapX or snapY unset by this call. Whatever later compares the two axes' snaps ("the axis whose snap moved less wins") probably needs a check that an unsnapped axis reads as no snap.

The center case in the snap value functions is asymmetric. For the right edge it mirrors about the guide with 2 * point - left, keeping Left fixed. For the left edge it returns point - width / 2, which keeps the width and so moves the right edge. I'll make the left edge mirror too: the far edge is left + width, so the new left is 2 * point - (left + width). With the right edge at 90 and a guide at 50 that gives 10. The vertical case gets the same change using top + height. The comment should describe the symmetric rule. Tests should check that a side-handle drag near a perpendicular guide does not snap that axis, and that the left or top edge snapping to a center guide keeps the opposite edge fixed.